Chance-based rolls fire more often than their configured rate. The hero's reset-waiting-gem chance, knockdown and critical hits are all affected; a 0.5 rate succeeds 51 times in 99. Each rate should fire with exactly its stated probability so designers' tuning values mean what they say.

The reset-gem check rolls UnityEngine.Random.Range(0, 99). With integer arguments the maximum is excluded, so the roll is 0 to 98. It fires when the roll is at most ResetWaitingGemRate times 100. Two off-by-ones stack here: there are 99 outcomes instead of 100, and the comparison is inclusive. A 0.5 rate passes on 51 of 99 rolls. The comment above the check even describes this skew. I switch to Range(0, 100), which gives 100 equally likely values from 0 to 99, and use a strict less-than. A rate r then fires on exactly r×100 of 100 outcomes when r×100 is a whole number. The existing guard that the probability is above zero still keeps 0 from ever firing. A rate of 1 now fires on every roll.

Fractional percentages like 0.255 round up to the next whole roll. That is acceptable for now, and comparing against Random.value < rate would be a possible later cleanup. The outdated comment should go.

The same faulty pattern exists in the knockdown check and the critical-rate getter, so I fix them the same way. Other uses of Range(0, 99) probably still need a search.

A test should stub the random source and pin down the boundaries. With rate 0.5, roll 49 fires and roll 50 does not. Rate 0 never fires, and rate 1 fires on roll 99.